Pressing Escape while the category editor is open on the categories page does nothing. It should close the editor, asking first if a name has been typed, and an open leave question should be dismissed so the user keeps editing. This keeps Escape consistent with other pages' forms.

In the key handler of CategoriesPageView, while model.IsEditorOpen is true, only the page's save-and-add key is handled, and the page's shortcuts are kept from firing behind the dialog. Escape gets no handling there. I'll add a plain-Escape branch ahead of the save-and-add check and turn that check into an else-if. The branch marks the key handled. If model.LeaveQuestion is open, it dismisses the question, so a second Escape answers "keep editing" and does not stack another prompt. Otherwise it calls model.RequestCloseEditor, which I expect already decides whether to ask over a typed name. I'd rather keep that rule in the model than check the name in the view the way the money accounts page does.

The condition uses `plain`, so Escape with modifiers falls through. A test should pin three cases. Escape with an empty name closes the editor. Escape with a typed name opens the question. Escape while the question is open closes only the question and leaves the editor open. It should also confirm that save-and-add still works.